The protocol enums have been reworked. The Enums container is now a namespace, and many members have new names: packet types, passenger seats, pit work, vote types, wind and weather. The wrapper structs CarPassengers, PitWork and VotesRaised still use the old member names, so they no longer build. Passenger seats are also now described by separate female and male bits for each position. The wrappers need to follow the new names and report the same things as before: which seats are occupied, what pit work is being done, and whether a vote was cancelled. The wire values must not change.

CarPassengers takes a PAS_SEAT value and sets four booleans. Each one is a bit test against a single member: FRONT, REAR_L, REAR_M and REAR_R. PitWork sets NoWork only when the whole value equals NONE. Its other flags are bit tests against REPAIR_FRONT, CHANGE_FRONT, REPAIR_REAR and CHANGE_REAR. VotesRaised sets IsCancelled when the value equals VOTE_TYPE.NONE. None of those member names exist in the reworked enums, so this file is now one of the things breaking the build.

Most of the work is a straight rename. PIT_WORK.NONE becomes NOTHING, and REPAIR_* and CHANGE_* become DAMAGE_* and WHEELS_*. VOTE_TYPE.NONE becomes CANCEL. The doc comments that name NONE have to follow, or they will describe a member that no longer exists. The passenger seats need real thought. Each position now has a FRONT_FEMALE and FRONT_MALE pair, and the same for REAR_LEFT, REAR_MIDDLE and REAR_RIGHT. "Someone sits in front" therefore means either bit of the pair is set. I will OR the two members into a mask and test the value against that mask with a non-zero check. That keeps the documented behaviour: seats stay independent, and any combination can be true at once.

I could add old-name aliases back into the enums, such as a combined FRONT member, and leave this file alone. I won't. The point of the rework is to drop the prefixed and duplicate names, and aliases would give one wire value two spellings again. I am also keeping the Enums.X qualification rather than switching to a using directive. Inside the LiveForSpeed.InSim.Garnelin namespace, Enums should resolve the same way whether it is a static class or a nested namespace, so the call sites only need new member names.

The equality checks need care. NoWork must stay an exact match against NOTHING and not become a bit test. NOTHING is presumably zero, and any bit test against zero is always false. IsCancelled is likewise a plain equality against CANCEL. The PitStop check sits between those hunks and needs a look, to confirm its member name survived the rename. The rest of the PitWork flags and the rest of VotesRaised also need checking against the new names. The packet builders, WindStates and WeatherStates are being renamed at the same time. Other consumers of these enums probably need the same treatment.

Tests should cover each seat with only the female bit set, only the male bit set, and both. Each case should turn on exactly that seat's flag. A mixed value across several seats should turn on several flags. For PitWork, NOTHING must give NoWork true and every other flag false. Any single work bit must give NoWork false and set its own flag. For VotesRaised, CANCEL must give IsCancelled true and the other vote types must not. Finally, a check on the numeric values of the renamed members would show that the wire format is unchanged.